The sample settings expose the layout choice (Random, Regular, Parallel, Fishnet) under the misspelled member name `layoutyype`. Every generator, the settings form and the fishnet/regular helper read or write it under that name. The same code also carries other typos, such as `promtedUser`, `PromtToProceed`, `EnableOffestLayoutControls`, `bthStore_Click` and `rbLayouGridded_CheckedChanged`. These make the code harder to search and read, and the mistakes spread. I want the layout setting spelled `layouttype` everywhere, and the nearby typos fixed. Behaviour must stay exactly the same.

In this generator, `Settings.Parameters.layoutyype` drives several decisions. The switch near the top of the polygon loop lets Fishnet draw just one seed point, from which the whole grid is built, while Random and Regular draw the requested number. A Regular check pulls `pointPoints` from Settings and counts an empty result as a failed polygon. Inside the sample loop, Regular uses `pointPoints[i - 1]` as the seed. When a nested `SampleSettings(Settings.Type.Transects)` is built, it sets the Fishnet layout. The validation method asks for positive spacing only when the layout is neither Random nor Regular. The count-estimation method switches on the same member. The logic in all of these places is fine. Only the identifier is misspelled, and it is probably declared that way on the parameters class.

A rename of this kind must be done everywhere at once, or the build breaks. So the declaration on the parameters type, probably in the settings class, has to change together with every reader and writer. Those include this file, the transect generator, the regular/fishnet helper that temporarily forces Fishnet and restores Regular in its finally block, and both layout sections of the form. I could add a correctly spelled alias property and keep the old name. That would leave two names for one value, so I prefer a clean rename. One thing still needs a check: whether anything persists settings by member name, such as `SampleStorage`, serialization or XML. If it does, stored settings files could stop loading the layout, and that needs a look before I commit to the rename.

Two of the other typos in the form are event handlers: `bthStore_Click` and `rbLayouGridded_CheckedChanged`. The designer file wires those names to buttons and radio buttons, so the wiring has to be renamed alongside them, or the form will not compile. `EnableOffestLayoutControls` and `PromtToProceed` have callers that must change too. `promtedUser` is a local variable, so renaming it is self-contained.

Nothing about how the code runs should change. The enum comparisons, including the validation's non-short-circuit `&`, stay as they are. A useful test drives each layout type through these generators and the validation. It should check that Fishnet still requires positive spacing, that Random and Regular do not, and that the Regular seed indexing still works. It should also check that saved settings, if they are persisted by name, still round-trip.